The dish editor's variant and add-on tab no longer builds. It imports namespaces it does not use, and the price-delta and add-on price fields call a string `ParseNum` helper that is probably no longer reachable from this file. The rest of the `DishEditor` partial class is being brought in line with the current menu model at the same time. The tab should compile again and behave as before. Typing a price, or clearing the box, should store a number. An empty or unreadable entry should count as zero, not fail.

In this part of `DishEditor`, the variant-group rows and the add-on rows each have a price field. Each field's callback writes `val.ParseNum()` (or `v.ParseNum()`) into the record through `SetAt`. The file also pulls in `BrareTec.Screens.Voice`, `BrareTec.Log`, `BrareTec.Products` and `Garvora.Pos.Sync`. Nothing in the lines I am editing uses them, and they probably no longer resolve or are simply dead. The parsing call is the real break: the parsing this tab should use is `MenuFormat.ParseNum`, which returns a nullable number. The extension-style call either no longer exists or came in through one of those stale imports. Bringing back an extension just for this file would hide the null case, so I would rather call `MenuFormat` directly.

Because `MenuFormat.ParseNum` yields null for an empty or bad string, I coalesce to 0. That fits the display side: a price of 0 is rendered as an empty box by the `== 0` check ahead of `MenuFormat.TrimNum`, so clearing the field shows empty and stores 0 again. The same rule applies to the variant price delta and the add-on price. I also drop the four unused usings.

Other partials of `DishEditor` need matching fixes, and I still need to check each against the current types. These include the new `AddOn` constructor shape, `StopScope.Everywhere`, and the renamed tuple fields for `_memberDone` and `_optUndo`. A test should pin down several things: entering "2.5" stores 2.5 on the right variant or add-on index; an empty string stores 0; junk text stores 0 without throwing; other groups and add-ons stay untouched.